The method that re-reads the stored close behaviour into the settings page's combo box has a "ForTest" name, yet production code calls it whenever the page becomes visible. The printer-lock method's name also misdescribes what it does. Names should match their real use, so nobody treats them as test-only or misreads them.

Right now SettingsPage subscribes to IsVisibleChanged and, when it turns visible, calls RefreshCloseBoxForTest. That method sets CloseBox.SelectedIndex from SettingsService.CloseBehavior. It is real behaviour: the close prompt's "remember" option can change the setting, and the page has to show the stored value again. The suffix is misleading, so I'll rename it to RefreshCloseBox. I'm not adding a separate production method and keeping a test wrapper, because the test should exercise the exact path production uses. SetPrintBusy(bool enabled) only sets IsEnabled on PrinterBox2 and BtnOpenPrinterProps. With a true argument it enables them, which is the opposite of what "busy" suggests, so I'll name it SetPrinterControlsEnabled.

Every caller must follow the renames. In this test file that means both calls in the V4.9-1 block. The SetPrintBusy callers live elsewhere and probably need the same update, which I still need to check. Behaviour stays the same, and the existing test still covers it: force Ask, refresh, read index 0, select index 2 and expect settings.json to be written, then set Ask externally, refresh, and expect the box to return to index 0.